The level's tutorial Okay button and the camera distance only work when tests wire them up by hand. In a real level the quest panel is never handed to the tutorial, and the camera distance starts at zero. Scenes should set these up by themselves, so the game behaves correctly without that manual setup.

Right now the world tests call setQuestPanel on CancelTutorial themselves, and they set Variables.cameraDistance to 4 before running the camera test. Without those lines the tutorial has no quest panel to show the callout on, and the camera distance is the float default of zero. So the tests pass while real scenes probably do not get this setup. I am fixing it at the source. QuestPanelCalloutController gets a Start that finds the CancelTutorial and hands itself over. Variables.cameraDistance starts at 4. MenuManager.openMenu becomes public so a scene can assign its opening menu.

In the tests I drop the manual wiring. Start only runs on the next frame, so I add an Engine.Step() before sending OnClick to Okay. Otherwise the panel would not be registered yet. If no tutorial exists, Start does nothing. The tests should check that the callout appears after Okay is clicked in a fail state, with no manual wiring. They should also check that the camera reaches 4.5 from its default start.